The JSON wrapper classes in the NSX policy model compare their stored text with the other object's JSON while ignoring letter case. Their hash codes, however, are case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be consistent with hashing across all of these wrappers.

Today each wrapper's Equals takes the other object's ToJson() output and compares it to _jsonString using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case is therefore equal but can produce different hash codes, which breaks the Equals/GetHashCode contract. One option is to make the hash case-insensitive instead. I prefer making Equals ordinal. JSON keys and string values are case-sensitive, so ignoring case was wrong in its own right. The comments that describe the case mismatch then become false and need to be removed or trimmed.

The comparison is still raw text. Whitespace or member-order differences still make equivalent JSON unequal, and a null _jsonString still throws in GetHashCode. Those notes can stay in the comments. The same edit applies to every sibling wrapper that uses this pattern. A test should check that texts differing only in case now compare unequal, and that equal texts produce equal hashes.